The menu-building code in the Brimeria namespace has awkward boolean conditions, such as comparing flags against false, and redundant casts around the active-path prefix check. These make the visibility rules harder to read and review. Tidy these conditions so the logic reads plainly, with no change in which menu items show.

In the visibility test, an active node shows when isActive holds, isDirectory compares unequal to false, and _level is below toLevel. Later, a page is built only when it is not a directory, isInTheActivePath compares unequal to false, and isPublic is true. Both flags are plain bools: isInTheActivePath is declared bool and starts as false, and isDirectory is used directly in if( isDirectory ). So "!= false" is just the flag itself, and I drop the comparison. If isDirectory were a nullable bool these forms would differ, so I confirm its declaration first. The active-path check casts the result of Left(key, path.Length) and path to String before calling Equals. I expect Left returns a string and path is already a string, but I still need to check Left's return type and path's declaration.

Equals stays ordinal and case-sensitive, as the comment says, unlike the active page checks. I keep Equals and do not switch to a culture or case-insensitive comparison. The change is purely cosmetic. The existing tests should pass, and the ones that matter check that hidden active directories below toLevel still appear and that the prefix match on key is still case-sensitive.